The template pickers for code generation and HTML come up completely empty whenever reading either template folder fails. A typical case is the user templates folder not existing yet: the system templates are readable, but none of them are offered. The lists should keep the folder names that were read successfully before the failure, so the built-in templates stay selectable even when the user folder is missing or unreadable.

Both CodeGenTemplatesChoices and HtmlTemplatesChoices read the system template directory and then the user directory inside one try block. Each reduces the paths to folder names with Path.GetFileName and merges them into a ChoicesList that is declared inside the try. The catch swallows the exception, and control then reaches a trailing return of a fresh empty list. Any exception therefore throws away everything already collected. The happy path probably returns the list from inside the try. Because the system folder is read first, a failure on the user folder, such as GetDirectories on a path that is not there, discards the system names that were already gathered.

The fix is to declare ChoicesList before the try, fill it with AddRange instead of constructing it from dirs, and return it after the catch. I could wrap each folder in its own try so that a broken system folder still lets the user folders through. That is a larger behaviour change, and I'd rather keep the single block and only stop discarding what was already read. If the system read fails, the result is still empty. If the user merge fails partway, whatever was added up to that point is returned. The HtmlTemplatesChoices summary says an error returns an empty list, so it needs rewording. Tests should cover three cases: system folder present and user folder missing gives the system names; both folders missing gives an empty list; both present gives the merged result as before.